Several boolean checks in the mining code compare against false explicitly, such as `MiningExcavation.Hidden(node, lava) == false`. This reads awkwardly and differs from the style used elsewhere. The checks should be written as plain negations, and behaviour must stay exactly the same.

`Reachable` compares `MiningExcavation.Hidden(node, lava)` against false. The section loop skips a section when `s.Alive == false`. `Finished` returns early when `Is(zdo) == false`. Each of these is a plain bool, so `!x` and `x == false` mean the same thing. Rewriting them with the negation operator changes nothing at runtime and makes the code easier to scan. I'm using `!` rather than flipping each condition or restructuring the branches, so the control flow stays recognisably the same. In the loop, `s == null ||` still short-circuits before `!s.Alive`, so the null guard keeps its role.

Other files in the project probably use the same `== false` pattern. They are not being tidied alongside this one, but I should check for any `Alive` or `Hidden` member that is nullable, because on a nullable bool `== false` and `!` differ. For this file's members the lines treat them as plain bool. No new test is needed beyond making sure the existing reachability and finished-vein behaviour is unchanged.